The preview test in ZenreLio.Tests expects clicking btnPreview to throw straight out of PerformClick once the sheet's Load stops at its admin-mode DESDecrypt placeholder. The test should instead match how the sheet actually behaves: it opens, the stop lands in the application's exception handler, and the user closes it. It should still check that the "weight" value stays "70.5".

Right now the test selects row 1 in dgvMeasure, invokes PerformClick on btnPreview by reflection, unwraps the TargetInvocationException, and asserts that some exception escapes. That expectation is probably wrong. The preview form is most likely shown modally, so its Load runs inside a nested message loop. An exception raised there goes to Application.ThreadException rather than back through PerformClick. On top of that, nothing closes the modal sheet, so the test could hang. The DESDecrypt placeholder itself stays as it is. Only the test's expectation changes.

I'll attach a ThreadExceptionEventHandler before the click and record e.Exception. A System.Windows.Forms.Timer with a 200 ms interval will find the open frmDxPreview in Application.OpenForms and close it, which stands in for the user. After the click returns I detach the handler and assert that the captured exception is not null. The existing check that ucom.GetInterData("weight") equals "70.5" stays.

One thing still needs a look: the handler only fires if the thread exception mode lets exceptions reach Application.ThreadException rather than throwing them.